The tannoy (PA) triggers cannot be built from their definitions. Each concrete trigger needs its definition, owning collection and audio event set when it is made, but the base trigger types give no shared way to do that. Trigger implementations should be constructible consistently.

Today the abstract TannoyTrigger keeps a private _definition, and the generic TannoyTrigger<D> exposes Definition with a private setter. Neither base class has a constructor that fills these in, and that private setter means a derived trigger cannot assign Definition itself. So concrete triggers like the ClassStart or ItemsOnFire implementations have no way to pick up their typed definition. Collection and AudioEvent probably also stay unset unless each subclass repeats that wiring.

I will add a protected constructor on the base that takes the definition and collection. It stores both and copies AudioEvent from definition?.AudioEvent, so a null definition does not throw. The generic class chains to it and also sets its typed Definition. Every subclass then declares its constructor passing through to base. A test should check that a constructed trigger exposes the same definition, collection and audio event it was given, and that passing a null definition does not throw.